When building a change-request item from an incoming NCPDP message, the service throws a null reference exception if the parsed message, or its body, is missing. The other lookups in that method already tolerate missing data. The build should go on without failing, leaving the supervising provider, request type and request note unset, so one malformed message does not abort the whole change-request processing.

Today the method reads `rxMessage.Body.Supervisor` to match the requesting supervising provider, and later calls `rxMessage.Body.GetChangeRequestType()` and `GetChangeRequestNote()`. None of these checks whether `rxMessage` or `Body` is null. The pharmacy lookups above them are guarded, so these three reads are the only ones that crash. A message that fails to parse, or arrives with no body, probably ends up here. I will use null-conditional access on both `rxMessage` and `Body` at all three sites. Supervisor then becomes null, and so do the type and note. I prefer this to an early return because the rest of the item can still be filled from other data.

Some edge cases need a look. `MatchRxProvider` will receive a null supervisor, and I still need to confirm it handles that, probably by returning null or a default. A null `PharmacyRequestType` fails the "Prescriber Authorization" comparison, so the item keeps the empty authorization list from the reset. That is fine. A test should build the item with a null message and with a message whose `Body` is null. It should check that no exception is thrown, that both provider UIDs come out as whatever `MatchRxProvider` returns for null, and that the type and note are null.